Clipping a polyline of station/offset (S/O) points to a rectangular S/O window sometimes produces degenerate output: a segment that only touches the window's edge or a corner adds a near-zero-length piece, or a piece with duplicate points. Clipped output should contain only segments with real extent inside the window.

The loop walks consecutive pairs in `chain` and runs a Liang–Barsky style `Clip` against the four bounds `sMin`, `sMax`, `oMin`, `oMax`, narrowing `t0`/`t1`. If any `Clip` rejects, it resets `cur` and skips the segment. Otherwise it opens a new piece when `cur` is null or `t0 > 0`, appends `Lerp(a, b, t1)`, and closes the piece if `t1 < 1`. The clip tests probably accept tangency, so a segment that grazes a corner or runs along a boundary can survive with `t0` equal to or almost equal to `t1`. That yields a point-sized piece, or a repeated vertex at the end of an existing piece.

The smallest fix is to treat a collapsed parameter interval as a rejection in the same condition. Checking `t1 - t0 < 1e-12` sends such segments down the existing reject path, which resets `cur`, so a following segment starts a fresh piece. One side effect: a chain that touches the window only at a vertex now yields no piece there, where it used to yield a point-sized piece. That should be checked. Changing `Clip` itself to use strict comparisons would also change how lines that lie exactly on the boundary are handled, so I am leaving it alone. The threshold is in parameter space, so it does not scale with segment length. Tests should cover a segment touching a corner, a segment ending exactly on an edge, a chain that exits and re-enters, and a fully interior chain that must remain one piece.